Every call into the mountain map manager in the player–mountain connector goes through the generic base type, spelled out as SingletonClass<MountainMapManager>.Instance. The same long form appears for the audio manager in the stamina system and the hand controller. It is noisy and hard to scan, and it repeats the singleton plumbing at every call site when readers only care which manager is being called. Call sites should name the manager directly, reading as MountainMapManager.Instance and AudioManager.Instance. Behaviour must stay exactly the same: same instance, same calls, same arguments, same order.

Today the connector reaches the map manager through SingletonClass<MountainMapManager>.Instance. It does this when it looks up the checkpoint under the player and that checkpoint's height, when it snaps a checkpoint to the player's ground point with MoveCheckpointToScreenY, when it moves the map with MoveElements for both climb and fall deltas, and in the small helpers GetCheckpointHeight and GetCurrentCheckpointIndex. Nothing is wrong with the logic. The generic prefix just wraps every one of these calls, and it states the implementation detail rather than the thing being called.

StaminaSystem is declared as SingletonClass<StaminaSystem>, so the project's managers probably inherit from the generic base in this way. MountainMapManager and AudioManager probably do as well; I should check both declarations. If they do, the static Instance member is reachable through the derived type's name. MountainMapManager.Instance then resolves to the very same static property as the long form, on the same closed generic type, so it returns the same object. That is why I prefer this over adding a local cached field or a separate static accessor on each manager. A cached field could go stale if the singleton is replaced between scenes, and extra accessors would duplicate what the base already gives. The one edge case is a manager that does not derive from its own SingletonClass<T>. There the short form would not compile, so the compiler catches it rather than letting it slip through silently.

I want the whole codebase to read the same, so I am changing all the call sites together. In this connector that means every map-manager access. Elsewhere it means the PlaySFX calls in StaminaSystem's failed-payment branch and in HandController's two grab paths. I will search the project for any remaining SingletonClass<...>.Instance uses. There is no behaviour to test as new. A useful check is that the connector still moves the map and hands by the same delta, with the existing InvertDelta handling and the opposite delta on the hands, and that a failed stamina payment still plays "NoStamina" and returns false.